A channel set to the new Tints color mode (a linear palette from black to the channel color) does not render like a solid color. Its brush and its palette should behave the same as Color mode, so tinted channels display and export consistently.

Right now the brush getter hands back the cached frozen this.Brush only for Color, Custom and Dye. Every other mode gets a new VisualBrush over the strip. The palette lookup builds a linear palette from this.Color, through ImagePalette.PresetLinear, only for Color and Custom. A Tints channel therefore drops into the palette/depth path. It gets a VisualBrush, and its palette probably comes from whatever the final fallback does rather than from the channel color. The enum comment says Tints is drawn as Color, so the smallest fix is to add Tints to both Color checks. I don't want a separate branch, because that would repeat the same behavior. Dye stays out of the palette condition, as it is now.

Other switch statements or comparisons on ChannelColorModes elsewhere in the project still need a look, since the member is a new flag value. A test should check that a Tints channel returns the same brush instance as Color and that its palette runs from black to the channel color.